The test helper that puts a monster on the field always makes it stand still. Some rule tests need a moving monster brought in the usual spawner way, for example an elite that walks toward the players and gets dashed through repeatedly. Tests should be able to ask for a speed, and existing callers should keep stationary monsters.

Right now `Place` in the `GameTest` base class builds a `Spawner` and sets the monster ID, the starting position and a speed of 0. It then hands the spawner to `game.SpawnEnemy` and looks the enemy up with `FindObjectsOfType<Enemy>`. Because the speed is hard-coded, a test cannot use this helper for a monster that approaches. The new elite test has to wait until the elite's x falls to 2 or below before each dash, so it needs one that moves.

I'll add an optional speed parameter that defaults to 0. Every existing call keeps its stationary monster, and only callers that want motion pass a value. I'll update the comment so it says the monster stands still unless a speed is given. Writing a second helper or building the spawner inline in the test would copy the lookup logic. A test should spawn with a nonzero speed and check that the monster's position changes over time.